Collection setters on the entity classes pass inconsistent MaintenanceMode values to MaintainInstancesMN and MaintainInstances: Maintain, SetAll, SetReferences, Assign, Replace. All of these setters mean "make the stored links match the assigned collection." They should use one uniform mode so the behavior is predictable and easy to review.

In this file, the TrailerImage collection setter calls MaintainInstancesMN on the MNTrDocOv_TrImg link table. It passes TrDocumentOv as the owner member, this ObjectID, and TrImage as the other side, with Contexts.MaintenanceMode.Maintain. Its comment says the call is meant to keep the collections equal, which is replace-the-set semantics. Other setters express the same intent with SetAll, SetReferences, Assign or Replace. Some comments even describe the mode in their own words ("Maintain mode makes…", "without a mode").

I'll switch this setter to MaintenanceMode.Set, which I'm using as the single name for "stored links follow the assigned value." The arguments stay the same, and the mirror setter on the image side moves to Set as well. I'll make the same change across the other entity files. Along the way I'll reword the comments that mention the old names and drop using directives that are no longer needed. The Add and Remove helpers keep their explicit modes.

I still need to check that Set truly replaces the links, that it handles an empty or null collection as intended, and that nothing still refers to the old enum values. A test should assign a collection and check that links missing from it are deleted, new ones are created, and Add still keeps the existing links.